The component helpers that decide whether two envoys come from the same component, and whether an envoy belongs to the default component, should identify components by the owning component's runtime name. Source-library detection should go by what the active configuration's subtype actually is, the same test the add-on build uses. Otherwise the editor may group members, default-component checks and source-library rules differently from the build, and members might be misclassified.

Today AreFromSameComponent compares the two envoys' GetComponentName() results, and IsMemberOfDefaultComponent passes GetComponentName() to IsDefaultComponent. I want both to use GetOwningComponentRuntimeName() so they identify the component the way the runtime does. The old comment says two envoys whose names are both null count as the same component. I need to check what the runtime-name call returns for an envoy outside any component. The new comment should describe that case as both envoys being named as "no component", so that it still compares equal and the old behaviour is kept.

The source-library check currently reads ComponentSubtype.ComponentType == ComponentType.SourceLibrary. The add-on build step, VerifyMemberCanBeBuiltIntoAddon, decides the same thing by testing whether the subtype is a SourceLibraryComponentSubtype. I'll use that type test here too, so the editor and the build cannot disagree if the enum and the subtype class ever drift apart. The second part of the condition, that the referencing envoy is not buildable on the current target, stays as it is. I'll also make the CompilerFeatureToggles reference in this file point explicitly at the one under NationalInstruments.FeatureToggles, because the name is probably ambiguous across the imported namespaces. Other files need similar disambiguations.

Tests should cover these cases. Two envoys in the same component compare equal, and two outside any component also compare equal. Envoys in different components do not. A default-component member is still recognised. A source library that cannot be built on the current target is flagged, while one that can be built, or a non-source-library subtype, is not.